ParseQueryString cuts off any value that contains '=' after the first one. For example, a base64 value with padding loses everything from the second '='. Values should come back whole, with only the first '=' in a pair used to separate key from value, so callers get correct data.

Right now each pair that contains '=' is split on every '='. The key is parts[0] and the value is parts[1], so anything past a second '=' is quietly thrown away. "sig=abc==" gives "abc", and "a=b=c" gives "b". Query values such as base64 signatures or embedded expressions often carry extra '=' characters, so the data loss is real. I'm going to limit the split to two parts. Then parts[1] holds everything after the first '=', and the existing Trim calls still apply. Because the where clause already requires an '=', parts[1] always exists. I'd rather not switch to IndexOf and Substring, because the split-with-count overload keeps the LINQ query almost the same.

Some behaviour should stay as it is. Pairs without '=' are still skipped. Duplicate keys, including ones that differ only in case, still make ToDictionary throw. I'll update the doc comment to say that a value keeps any '=' after the first. Tests should pin down "?sig=abc==" giving "abc==" and "a=b=c" giving "b=c". They should also check that "a=" still gives an empty value.